The boss health bar code is hard to follow because several names don't say what they hold. The list called `caps` actually holds the glowing core images, not the caps, so the update loop has to reach through `.parent` into a variable called `box`. The texture generators use `dent` and `nn` for what are really a row fraction and a noise value. `travel` is just another name for `width`, and `shown` is a local copy of `boss` with a confusing comment. Please give these clear names. What is drawn and how it animates must stay exactly the same.

Right now the bar keeps a list named `caps`. The build code fills it with each cap's `core` Image. The per-frame loop then runs `foreach (var cap in caps)` and casts `cap.transform.parent` to a RectTransform called `box`. The position and scale go on `box`, and the pulsing colour goes on `cap`. So the thing called "cap" is really the core, and the real cap is called "box". That is backwards from how the construction code names them. I'll rename the list to `capCores`. The loop variable becomes `core` and the parent becomes `cap`. The loop then reads naturally: the cap is moved and scaled, and its core is tinted. I'll check that no other `cap` name lives in the update method's scope. The `cap` in the construction loop is in a different method, so it doesn't clash.

The two texture generators both compute `(float)y / (h - 1)` into `dent`. By the comments, that value is 0 on the bottom row and 1 on the top. `rowFraction` says that directly. In the metal texture, `nn` is the average of two Perlin samples, so `noise` fits. These are plain local renames inside the nested x/y loops. Every read of them has to follow. In the metal bar that means the `Mathf.Sin` light term and the `Mathf.Lerp` for `v`. In the fill it means the `SmoothStep` colour blend. Nothing about the maths changes.

In the update, `float travel = width;` exists only to alias `width`. It is used for the sheen's `Mathf.Repeat` span and for the fill glow's x offset. It is also used much further down in the spark positions. That last use is easy to miss. If I drop the alias and miss it, the method won't compile. So I'm replacing every `travel` with `width` rather than keeping the alias. The sheen comment already talks in terms of the bar edges, so it still reads correctly.

In the marker loop, `bool shown = boss;` is read only to toggle `tick` and `plaque` and to guard the placement block. The comment about hiding a field of the same name only adds confusion. Using `boss` directly says what the code does: the badges appear only for bosses. I'll delete the local and that comment, and keep the comment about index order matching `PotionMarks`.

The alternative is to leave the names and add more comments. That doesn't help, because the misleading names would still be what a reader meets at each use. Renaming the data itself is cheaper and stays honest. The same kind of cleanup is going through other HUD and UI code at the same time. For example, the portrait frame local loses its misspelling, and vague names like `typical` or `cur` become descriptive ones. So this file should follow the same convention.

Nothing here should change behaviour, so a test should pin down that output is identical. The generated metal and fill textures should match pixel for pixel. At a few fixed `time` and `fraction` values, the cap positions, scales and core colours should be unchanged. So should the sheen and fill-glow anchored positions and the spark positions. Marker ticks and plaques should be active exactly when `boss` is true. A comparison of snapshots from before and after for both boss and non-boss bars would cover this.